The estimate item-list code no longer builds against the current data and transfer layers. It still uses old enum member names for item types, shift directions, auto-created note kinds, error statuses and item fill flags. It also formats an item ID through a helper that is no longer imported, and it carries `using` directives that are not needed. I want it to compile cleanly against the current names without any change in behaviour. That covers note collection, item shifting and moving, and turning broken line items into error notes.

Today this code asks about an item's kind with `ItemType.LineItem` and `ItemType.Note`. It shifts items with `ItemShiftType.ShiftLineItemUp`, `ShiftLineItemDown`, `MoveLineItemToTop` and `MoveLineItemToEnd`. It tags broken items with `ItemAutoCreatedType.BadLineItem` and compares `ErrorStatus` against `ERR_NONE`, `ERR_STORE`, `ERR_COMPONENT` and the like. It fills transfer items with `ItemFlags.AllOn`. The neighbouring estimate files are moving to the new vocabulary: `ItemType.SummaryRef`, `ErrorStatus.Success`, `ItemFlags.LinFill` and the `Jalterel.Core.Project` transfer types. This file has to follow them, or the build breaks.

The unqualified `ItemType` is the nastier problem. The file imports both `Ixrerio.Data.ProjDoc` and `Core.Data.Estimation`. Core.Data.Estimation is probably where an `ItemType` used to live, since other files referred to `Core.Data.Estimation.ItemType.STANDARD`. That makes the bare name probably ambiguous or wrong. I'll write every item-type reference as `Ixrerio.Data.ProjDoc.ItemType`, the way the sibling files do. Dropping the `Core.Data.Estimation` import instead is not an option, because this file still uses `ItemAutoCreatedType` and other estimation types. Fully qualifying the name is the narrow fix.

The mapping is mostly one to one. The old line item becomes `SummaryRef`. That fits, because several branches that check for it then call `GetSummaryRef`. `BadLineItem` becomes `DislinkedItemNote`. The shift directions become `Up`, `Down`, `Top` and `Bottom`. `ERR_NONE` becomes `Success`. For the error message switch, `ERR_STORE` becomes `Failure`, and the component, sum, item-activity and category cases become `ComponentNotFound`, `SumNotFound`, `ItemActNotFound` and `CatNotFound`. The `default` branch stays. `AllOn` becomes `LinFill` in both calls inside `GetDisplayLinItemCheckForError`. That matches how the other file fills transfer items, but I should confirm that `LinFill` covers what the display path needs.

In `Add`, `itemID.ToString(Fmt.L)` becomes `itemID.ToString("0")`. That lets me drop the `Core.Sys.Diag` import along with the unused `Core.XactNet`, `Ixrerio.Data.Acct` and `Core.Data.Finance` imports. I'm assuming `Fmt.L` was a plain integer format with no grouping. If it inserted separators, keys written before and after this change would not match, so that needs checking. Also, `"0"` goes through the current culture for the negative sign. IDs here are presumably non-negative, though `-1` is used as a sentinel elsewhere in this file.

The edge cases worth keeping an eye on are mostly about behaviour I must preserve. The note collector still skips excluded summary-ref items and keeps scanning, and it stops at the first non-excluded one. It still leaves out error notes and, when asked, system notes. `ChangeDislinkedItemToNote` still returns false for anything that isn't a summary ref. It still switches the type to note before creating the `ItemNoteDoc` and marks the item bold, and `GetDisplayLinItemCheckForError` still reloads the transfer item afterwards. The move-before logic still walks back past unattached notes when the first selected item is an attached note. When it reaches the start of the group, it shifts to the top.

For tests, I'd check that the key built in `Add` for an item ID is the plain digit string. A line item whose transfer load fails should become a bold dislinked-item note whose text comes from the matching status. That note must not show up in note lists. Shifting up, down, top and bottom should land items where they did before. The whole estimate project should also build, since other files are being renamed alongside this one.